The item-adding methods in the AI chat window cast each freshly instantiated chat row with "as Component". If the template fields are already component-typed, the cast adds nothing but noise and hides null results. The rows should be created exactly as today, without the redundant casts.

AddItem1, AddItem2 and AddItem3 each clone a template (_item1, _item2, _item3) under _itemParent. They cast the result "as Component", then reach for item.gameObject to activate it and attach AIChatItemText or AIChatItemEx. The generic Instantiate overload probably returns the template's own type, so if those fields are Component-derived the cast is a no-op. If it ever failed, it would quietly give null and the error would surface later as a NullReferenceException on .gameObject rather than at the cast.

I'm dropping the cast and keeping the plain Instantiate call. Before doing so I need to check the declared types of the three fields. If any is typed as UnityEngine.Object, .gameObject would stop compiling and the field type would have to change instead. The SetActive, AddComponent and SetData calls stay the same. A test should confirm that each method still produces an active row under _itemParent with the expected component attached and its data set.